Counting pages in a PDF whose classic xref table contains a hand-written comment line (a "%" line right after the "xref" keyword) never returns; the call hangs. Such files should be read without hanging and still report the correct page count.

The xref reader loops over subsection headers such as "0 6", reading a start id and a count with ReadInt and skipping whitespace between them. When the next bytes are a "%" comment, ReadInt probably consumes nothing. The position then stays where it was, and the outer loop tries the same header again forever. I could teach the reader to skip comment lines. But any byte that isn't a number would cause the same stall. So the firmer guard is to note the position before the header and break out of the table as soon as reading the header makes no progress. This ends the loop no matter what stray token appears. How the page count is still right once the table reading stops early needs a look in the object lookup path.

The test takes a flat two-page classic PDF and inserts a comment after "xref". It runs the count on a task and waits up to ten seconds, so a regression fails instead of hanging the suite. It then checks that the count is 2.